When a resection point is added, its recorder log entry carries no node data because that point has no record kind. Writing such an entry and reading the log back leaves the reader out of step, so the entry that follows cannot be read. Entries like this should be written and read back cleanly, and whatever comes after them in the log should stay readable. A test should cover this alongside the existing case of a replaced bilateration point.

The add-node recorder's SaveItem writes a type byte and then the node's data only when it holds a record (the `tnode` branch). Otherwise it writes nothing after the base fields and index. The comment in the constructor probably belongs to this recorder: if either argument is null, or no record can be made, as with a `resnode`, `thedata` stays null and the entry ends early. The reader probably always expects a type byte at that point. With nothing there, it takes the first byte of the next entry as the type, and the stream is out of step from then on. Skipping the read on the reader side would need the reader to know in advance that there is no data, and it cannot know that. So I make the writer always emit the type byte. When there is no record it writes `PointType.undefined` (255), which reads back as no type and makes the reader take no node data. I also update the constructor comment to mention the extra byte.

For the test, I extend the existing replace-node test into a general one, `LogEntries_WithoutData_LeaveTheNextEntryReadable`. Between the replace and remove entries it writes a `recorder_add_node` built from a bare `resnode` with a free node at (1, 2, 3). It then reads the entries back in the same order, reading the leading byte before each one. The remove-node entry at the end must still read correctly. I hoist the store cast into a local `st` so both recorders can use it.